The character-mapping code and its neighbours call members with meaningless names. On CharacterCode, efQo6PgnlCj() does nothing but return Length. On the CID range definition, OV2oBzfnwF1() and Fsdo643e8Oi() return the low and high codes. Anyone reading the code-space checks, the CID range lookup or the Unicode conversion has to look up each of these to learn what it does. I want these accessors named for what they return, and callers to use the plain Length property. Behaviour must stay exactly as it is.

Today IsInCodeSpace looks up codeSpaceRanges using code.efQo6PgnlCj(), and the CID lookup keys cidRangeLookup on that value cast to uint. The Unicode path sizes its char array and its loop bound as unicode.efQo6PgnlCj() / 2. The range-adding code reads its code length, start and end through definition.OV2oBzfnwF1() and Fsdo643e8Oi(). In CharacterCode, efQo6PgnlCj() is an expression-bodied alias for Length, which is bytes.Length. So every call site is already computing the byte length under a name that says nothing. The two range accessors simply return the low and high fields.

The problem is readability. These names hide simple logic, such as "bucket by code length, then by high bytes". I could keep the odd members and add readable wrappers next to them. That would leave two names for the same thing and invite the old one to creep back. So I drop efQo6PgnlCj from CharacterCode and have everyone read Length directly. It is already a public property, so no new member is needed. For the range definition there is no existing readable member, so I rename the accessors to GetLow() and GetHigh(). Methods, not properties, keep the call shape the same.

Removing efQo6PgnlCj breaks every caller, and the compiler will list them. Besides this file, the range validator's ExpectedLength getter and its length check in IsWithinBounds use it. The project has other similarly named members, like EntryKey's dictionary alias and a tree-list field. Those are the same sort of cleanup and probably belong in the same pass. Any remaining uses in files I haven't checked still need a look, but the build will flag them.

Edge cases are only about preserving semantics. The uint cast on Length stays, because cidRangeLookup is keyed by uint. Integer division by 2 in the Unicode path is unchanged, so an odd-length mapping still drops its last byte as before. Tests should pin this down: code-space membership for codes of matching and mismatched length, and CID lookup for a code at the low and high ends of a range. A two-byte-per-char Unicode mapping should still decode to the same characters.